Passwords kept in the XML user database should be encrypted with the pass phrase set in the program's settings, not some other phrase. Otherwise the rest of the program, which decrypts with the configured phrase, may fail to read a stored password after the database is saved and reloaded.

The existing round-trip test saves two users, reloads the file with a fresh XmlUserDatabase, and checks the user count, the e-mail address, lookups by name and by address, and address validation. It never looks at the stored password. So nothing pins down which pass phrase encrypts it. The encrypting code probably reaches for a fixed or default phrase rather than the configured one, and the encryption path still needs a look to confirm that. Whatever the cause, the stored EncryptedPassword has to be produced with the settings' phrase.

I want the check to sit on the reloaded database rather than the in-memory one, so it covers what actually reaches the file. The test should decrypt alice's EncryptedPassword with StringCipher.Decrypt and "tests-pass-phrase" and get back "s3cret!". That phrase has to be present in the test project's App.config. Looking the user up as lower-case "alice" uses the username exactly as the reloaded database reports it, while the existing "Alice" lookup is what exercises the case-insensitive lookup. If the wrong phrase is used, decryption fails or returns something else, and the test catches it.